In FillListWithEnum, the local list that collects enum descriptions is misspelled "refurnValue". The typo makes the method harder to read and search. The variable should be spelled correctly throughout, and the method's behaviour and public signature should stay exactly as they are.

FillListWithEnum<T> creates an ArrayList named refurnValue and walks Enum.GetValues(typeof(T)). For each value it adds ResourceUtilities.GetEnumDescription of the value cast to Enum, then returns the list. The name is clearly a typo for returnValue. It is used in three places: the declaration, the Add inside the foreach, and the return. I rename all three together, or the method stops compiling. The variable is local, so callers and other files are not affected, and nothing else needs to change.

This is a pure rename, so the null check on enumT, the loop, and the comment about Enum.ToObject throwing when T is not an enum all stay as they are. I am deliberately not touching anything else here. A test would only need to confirm that for some enum type the method still returns the descriptions in Enum.GetValues order.